In this bar chart control, three things go wrong. If the chart has one series and later gets more, the legend stays collapsed, because nothing ever shows it again. If the series have different lengths, layout fails with an out-of-range index as soon as a shorter series runs out of values. Data labels inside bars can also be placed using a width that is not yet known. The wanted outcome: the legend comes back when there are several series, shorter series leave gaps for their missing categories as NaN values already do, and labels line up with the bars they belong to.

The layout pass collapses `this.Legend` when there is a single series. It never restores it. A chart that starts with one series and later gets two or more keeps a hidden legend. I could always set Visible when `nSeries > 1`, but that would override an app that collapsed the legend on purpose. So I add a private `_LegendHidden` flag. It is set when the single-series branch collapses the legend. The `else if` branch for `nSeries > 1` makes the legend Visible again only when that flag is set, and it also checks that `Legend` is not null. Only our own collapse is undone. The `axisX` dereference in the single-series branch has no null check; I leave that alone here.

`categoryCount` is the length of the longest series, and each series is copied into `itemValues[column]` once. The inner loop indexes `itemValues[column][rowIndex]` with no bounds check, so a shorter series throws. The code already treats NaN as a gap and still advances `baseVal` so the series after it stay aligned. The simplest fix that keeps that behaviour is to read an index past the end as `double.NaN`. Padding the arrays would also work, but it costs allocation for no gain. The comment that claims every series holds `categoryCount` values needs rewording to match.

For data labels, `barWidth` is read from `view.ActualWidth`. The bar was probably just created and sized during this same pass, so `ActualWidth` is likely still 0 until XAML runs its own layout. That would make the fits-inside-the-bar check and the positioning wrong. `view.Width` is the value we set ourselves, so I use that.

Tests should pin down four things. A legend that goes from one series to two becomes visible again. A legend the app collapsed itself stays collapsed when there are several series. Unequal series lengths lay out without throwing and leave gaps. Label X positions follow the bar width we assigned.